Indexed lookups on an EpdList return stale results after the list is reloaded with new rows, and after a column is deleted. A lookup on a removed column can still return rows. Lookups should always reflect the current rows and columns. Otherwise, formulas built on indexed finds silently return wrong data.

The list keeps its indexes in `_indexes`, keyed by a comma-joined string of column names. Load calls Clear and AddRange, but nothing rebuilds the indexes afterward. A find by index can therefore still hand back rows that are gone, or miss rows that are new. Deleting columns removes the column from `_columns` and from every row, yet leaves any index that covers that column in place. A find on that column keeps working against a structure that no longer matches the data. Whether Clear or AddRange touch `_indexes` still needs a look. The stale results suggest they do not.

After the load, I rebuild each existing index by key through RebuildIndex. I snapshot the keys with ToList so the dictionary isn't changed while it is being enumerated. Rebuilding keeps indexes the caller set up. Dropping them would force callers to re-create them. For a deleted column, the index can't be rebuilt on its own, so I remove every index whose key, split on ',', contains that column. The test should load a subset without row "A" and check that a find on Finish returns only "C". It should then delete Width and check that a find on "Width,Finish" returns null.